When a unit's selection marks are shown (the current-turn mark and the target marks for allies an aid can pick), the mark prefabs themselves get shrunk to zero scale. Later marks pulled from them then come out invisible. The prefabs should stay at full size.

In UnitView, the mark is pulled from the pool as selectionInstance, with selectionPrefab as the source. The next line sets selectionPrefab.transform.localScale to Vector3.zero, where it should set the pulled instance. The instance is probably meant to start at zero and grow in. Writing to the prefab leaves that animation without a zero starting scale, and it leaves the shared prefab collapsed. The fix is to scale selectionInstance instead, so the prefab is never touched.

For the test I use the battle fixture on the medic's turn. That turn shows both kinds of mark: its own current mark, and target marks for the allies its aid can pick. After that I check that the children named _currentMarkPrefab and _targetMarkPrefab under the battle transform still have a localScale of Vector3.one, and that Engine.Errors is empty. I also assert that the active unit is the medic, so the test fails clearly if the fixture's turn order changes.